The quadratic wall-crossing test recomputes the exact same aimed-along-the-x-axis path a second time just to check the linear-root case at a wall at 0.3. I want each trajectory's checks grouped together so the test is shorter, easier to follow and does no redundant setup.

The test first fills `qua` with `ai.Quadratic(qua, left, 0.1f, right, drag, g)` and checks that it does not cross the full walls. It then overwrites `qua` with the 0.8f path and checks that one crosses. Only after that does it call `Quadratic` again with 0.1f, solely to check `CheckQuadraticCrossWall` against a right wall at 0.3. This path has ax = 0, so the crossing comes from a linear root. The second call exists only because the 0.8f call replaced the coefficients in between.

I'll move the 0.3 check, with its comment, to just after the first 0.1f computation and drop the repeated call. This probably relies on `CheckQuadraticCrossWall` only reading `qua`; I'll confirm that, because if it changed the coefficients, the second check on the same path would mean something different. The assertions themselves stay the same. For the 0.1f path, the walls at ±1.27 give no crossing and the nearer wall at 0.3 gives a crossing through the linear case. For the 0.8f path, the full walls give a crossing.